Two problems with long paths. First, deleting a file whose path is longer than MAX_PATH ignores the request to send it to the recycle bin. The file is removed permanently even when the caller asked for the recycle bin. Recycle-bin deletes should be honoured at any path length.

Second, creating the folders for a file on a network share (a path starting with two backslashes) breaks. The server and share prefix gets lost, and the code tries to create levels that cannot be created. Folder creation should work for UNC paths as it already does for drive-letter paths.

In DeleteFiles, any source longer than MAX_PATH that names an existing file goes straight to LongPathFile.Delete and returns. The SendToRecycleBin flag is never checked on that route, and the comment admits it. The simplest honest fix is to take the long-path branch only when the recycle bin is not requested. A recycle-bin request then falls through to the shell path like folders and wildcards already do. I could try to emulate the recycle bin through the long-path library, but that library probably has nothing for it, so deferring to the shell is the right trade. Whether the shell accepts that long path still needs a look.

CreateLongPathForFile builds the path up one segment at a time with Path.Combine. For a UNC path the leading segments are empty. Combining an empty string with an empty segment keeps it empty, so the two backslashes vanish and the server name becomes a relative path. I plan to treat an empty segment as a literal backslash, which rebuilds the prefix, so the next Path.Combine yields the server form. Even then, the server and share levels are not directories the code can create. So for UNC paths I only allow creation once some level has been found to exist, which in practice is probably the share. Drive-letter paths start with creation allowed, so their behaviour stays as it is. An empty segment in the middle of a path also just keeps its backslash.

Tests should pin down four things. A recycle-bin delete of a long path must not go through LongPathFile.Delete. A permanent delete of a long file still must. For a UNC file path, only the folders below the existing share get created. A local path creates every missing level, as before.